The HTTP request helper in the Everlytic client never releases its responses. Neither successful responses nor error responses are closed, and the stream reader is not disposed either. Under repeated calls this can tie up connections and stall later requests. Every response should be released once it has been read.

Right now the code calls vRequest.GetResponse(), takes the response stream, wraps it in a new StreamReader and calls ReadToEnd into pResponse. The response and the reader are never disposed. HttpWebRequest keeps a limited pool of connections per host, so responses that are never closed can hold those connections until finalization, and later calls can block or time out. I'll wrap the response in a using block, which still runs the existing null check inside it, and put the reader in a using of its own so that the underlying stream gets closed too.

The WebException path has the same leak. When e.Response is non-null the handler reads it to build tLogData but never closes it. I'll add e.Response.Close() at the end of that non-null branch, after the logging data is built, so it runs after any read the branch does and the null case is never touched. A test should make repeated calls, both successful and failing, against one host and check that none of them hang once the connection limit is reached.